The friends kickstart never registers the web service facade, so anything that looks it up through the typed facade registry finds nothing. The game controller and cut-scene facades also get no per-frame update, so their logic never advances. Both should work during play.

Right now FriendsKickstart registers a run of facades by pulling each from facadeManager by its string key. It registers the cut-scene, help and salon controller facades, but not the one stored under "facades.webServiceFacade". The fix is to cast that item to FriendsWebServiceFacade and register it with the others. If the type is wrong, the cast throws at startup, which is better than failing quietly later. Nothing in the kickstart ticks GameControllerFacade or CutSceneFacade, so their update() is never called.

I'll override Update. It calls base.Update() first so KickStart keeps its own per-frame work, then calls update() on the two facades. I'm driving them from here rather than giving each facade its own MonoBehaviour, which keeps the tick order explicit. This assumes both facades were registered before the first frame. A test should check that the web service facade resolves after startup and that both facades get update() once per frame.